The record service still asks the user account for permissions and identity through calls that no longer match the account type's current API. As a result, the record service is out of step with the other parts of the service that were already moved over. I want every permission check in it to go through the account's current queries for administrator, elevated-group, edit-rights and per-file access. The meaning of each check should stay exactly as it is. When a record is locked by someone else, the message should name that person by their login, as the other lock messages do.

Every operation in this part of RecordService follows the same steps. It refuses a disconnected session with UserNotConnected, then checks rights on the account, then takes a record lock through AddOrGetSession. If another session already holds the lock, it answers RecordBlocked, formatting LocalizedString132 with that session's account name. The rights checks take three forms. Administrative operations require IsAdmin or IsInGroupWithAdminRights. Editing operations require IsAdmin or IsInGroupWithEditRights. Document-level operations skip the check for admins and otherwise ask GetFileDataAccessInfo for an EditMode2 tied to a file or document kind.

The companion files show where things are heading. Their lock messages now use GetLogin. Their per-row and per-record checks go through GetDirectionRights. Their edit checks use GetHasEditRights, and IsAdministrator already appears there unchanged. So the account exposes one vocabulary, and this file is the part still using the old names. I want it on the same names so the service reads consistently and builds against the account type.

I am translating the calls one for one: IsAdmin becomes IsAdministrator, IsInGroupWithAdminRights becomes IsSuperUser, IsInGroupWithEditRights becomes GetHasEditRights, GetFileDataAccessInfo becomes GetDirectionRights, and GetName in the blocked message becomes GetLogin. I am not restructuring the checks, for example by moving them into one shared helper, even though the repetition invites it. The branches differ in ways worth keeping. One list method returns Success with an empty TreeNode2 array instead of NoRightsForOperation. Another does not refuse at all: it installs a filter pipeline, and only when forceNotCheckRights is false. One document method runs its check inside the try block, because it first needs GetFileIdByDocument and the actions logger. Folding these together would change behaviour, and this pass should change none.

The risky part is meaning, not spelling, so each pair needs a look. I need to confirm that IsSuperUser means the same as membership in a group with admin rights. I also need to confirm that GetHasEditRights reflects group edit rights and not something narrower or wider. GetDirectionRights is now called with e.GetStart(), e.GetDocumentKindId() and a file id row. In the companion files it receives row, record and direction ids. I should check that it accepts each of these argument types and interprets a file id the way GetFileDataAccessInfo did. The comparisons must stay as they are: the first document method refuses only EditMode2.None, while the editing ones accept only Edit or EditAndReady.

The blocked message changes from the lock holder's name to their login. That is a visible difference for users and for any localisation that assumed a display name. I should check that LocalizedString132 still reads sensibly with a login. The release-on-failure rules around the lock stay untouched. Beyond this file, the remaining callers of the old account methods probably need the same treatment before the old names can go.

Tests should cover four kinds of account. An administrator passes every check. A super user passes the administrative operations. A user with edit rights passes the editing ones but not the administrative ones. A plain user gets NoRightsForOperation, except that the list method gives an empty successful result and the filter method applies its pipeline instead of refusing. For document operations, tests should cover None, read-only, Edit and EditAndReady, and check that the two kinds of operation accept exactly the cases described above. A test with a lock held by another session should assert that the RecordBlocked message contains the holder's login.